The recall-result handler in the easy test tool manager still switches on the old SaveRecallMessage value names. The enum has been renamed, with values such as SetupFileInvalid, RecallSuccessful and RecallSuccessfulStorePath, so this code no longer matches it. The switch has to follow the current names so recall outcomes still log or show the right message after a setup recall.

Right now the switch on the SaveRecallMessage result maps SetupFileInvalid to the "Existing Calibration Cleared" warning box. RecallSuccessful logs MessageEnum.RecallSuccess, and RecallSuccessfulStorePath shows the "Calibration Recalled" box. The enum names, and the message enum on the logging side, appear to have been renamed across the codebase. Other files are getting the same treatment, for example FileNameEnum.Default becoming KeyboardSettings. The cases here need to follow. I map SetupFileInvalid to ClearingExistingCal, RecallSuccessful to None, and RecallSuccessfulStorePath to RecalledSetupCal. The logged message becomes MessageEnum.RecallCompleted. The warning text, timeout and dismiss button stay as they are.

One thing worries me. Treating None as "recall completed" means any caller that returns None for some other reason would log completion. I should check what the recall path returns on a plain successful recall. Other cases, such as CalFileMissing, keep their names. A test should drive each result value through the handler and confirm that ClearingExistingCal shows the warning box, None logs RecallCompleted, and RecalledSetupCal shows the recalled box.